Two config descriptions mislead players and server admins. The Farming skill text says the mod adds the skill, but it is the game's own skill, and picking crops trains it too. The Great tree balance text suggests Path and Stronger always do something, but the mod's own tree has no presets. Both texts should say what the options actually do, so admins don't expect effects that never happen.

The Farming skill description in BindPackFarmingSkill says the option "Adds the Farming skill" and that planting trains it. That reads as if the mod creates a new skill. The skill belongs to the game, and the option gives it more to do. Training also comes from picking crops, not only from planting. So I am rewording the opening to say the option extends the game's own skill and that planting and picking train it further. The rest stays as it is: faster growth, the chance of one more crop, the wider bulk harvest with Bulk harvest on, and the server-setting note.

For Great tree balance, the Choice offers Vanilla, Path and Stronger, and the text says the latter two follow the tree file's presets. The mod's own tree ships without presets, so picking Path or Stronger changes nothing unless a server tree file sets them. I am adding a sentence that says so, rather than changing the option list or its "Vanilla" default, because this is a wording fix and not a behaviour change. The other descriptions in this group follow the same pattern of spelling out what each option needs. Only text changes here, so no test should pin down behaviour. At most, a check that the keys "Farming skill" and "Great tree balance", their defaults and their choices stay the same, so existing configs still bind.